When adding or editing a field definition, typing a non-numeric value such as letters or a decimal into the length box makes the save throw, because the text is converted to an integer without being checked. Saving should not crash on bad length input.

Today both the add path and the edit path check only that textEdit2.Text is not empty before passing it to Convert.ToInt32 and assigning the result to dal.长度. Anything that is not a plain integer therefore throws a format exception, or an overflow exception if the number is too big, in the middle of building the record. I plan to add a CommonUtil.IsInt(textEdit2.Text) test to the same condition in both places, so the conversion only runs on integer text. That keeps the current flow intact and avoids putting try/catch around each conversion. I still need to confirm that IsInt rejects values too large for Int32, or the overflow case remains.

The side effect is that invalid text is now handled like empty text. In add(), per the comment, empty length is stored as 0. In the edit path, the loaded length is left as it was. Nothing warns the user, and I may add a message later. Tests should cover "abc", "3.5" and an empty string in both paths: none of them should throw, add should end up with 0, and edit should keep the loaded length, while "20" still stores 20.